The scene-node groups from a BWD2 file are read inconsistently: callers refer to a group's chunk tag as `Type`, `Kind` or `Title`, while the method returning the groups names that field `Class` and leaves the node list unnamed, so calls using `.Nodes` do not line up. Give the groups one shared name for the tag and for the node list, so every caller agrees and builds cleanly.

Right now `SceneNodes()` returns `(string Class, List<SceneNode>)`. The model assembler filters the wheel groups with `t.Type == "WGEO"` and the tree groups with `t.Type == chunk`, then reads `t.Nodes`. Neither name exists on that tuple. The effect loader uses `Kind` and the gizmo loader uses `Title`, so each caller guessed a different name. I need one name everywhere. I choose `Tag` for the first element and `Nodes` for the second. `Tag` is already the word for a chunk's four-letter id (`c.Tag`, `First("VDFC")`), and the location records are already filtered by `l.Tag == "WLOC"`. Picking `Type` would still force the other callers to change. Falling back to `Item1`/`Item2` would compile but reads poorly in every filter.

Tuple element names exist only at compile time, so this is purely a rename. The filter strings ("WGEO", the SGEO/VGEO `chunk` argument, "XGEO", "GGEO", "OGEO") stay the same, and so do the grouping and the order of the returned nodes. While I'm in the same file I'll also name the elements of `VcfcFields()` (`Name`, `Body`, `Vtf`) so its callers can stop relying on positions. Any remaining callers of either method probably need the same update. A test should check that a known vehicle and scenery file still produce the same node lists for each tag.